The item carousel in the main menu opens on the wrong entry when it lists only riders. If a selected bike comes before the selected rider in the global item list, the rider carousel ignores the selected rider and wraps to the last item. Separately, the quick-stage Play button saves the AI difficulty of the current campaign stage instead of the stage picked in the quick-stage picker. Both should reflect what the player actually sees and picks.

Today `SetInitCurrentItem` in `ItemArrowSetter` calls `GetSelected ()`, which, going by its comment, looks across all of `GuiManager.items`. It probably returns the first selected item of any type. When the carousel's `items` hold only riders and a bike is selected earlier in the global list, `IndexOf` returns -1 and the setter wraps to the last rider. I will search this carousel's own `items` for the selected entry instead. The -1 fallback stays for a list with nothing selected. In `QuickStageSetter`, "AiDifficulty" comes from `StageManager.GetCurrentStage ()`, while "TrackName" already uses `unlockedStages [currentQuickStage]`. Taking the difficulty from that same entry keeps the two values consistent, so the campaign stage no longer leaks in. I am also making `MoreHardCoinsSetter` refresh on `OnChangeCoins` as well as on hard-coin changes.

For tests, I unlock a second rider, rebuild and reopen the menu with a rider-only carousel, and assert that the order text reads "1/2" and that rider1 stays selected. The existing bike setup has a selected bike earlier in the list, so this case would have failed before. For the quick stage, the Valley play assertion changes to expect AI difficulty "1", Valley's own difficulty, rather than the "2" that came from the current stage. Laps, opponents and track name stay as asserted.